The test base class fully resets the engine and the game's private statics only once, in its constructor. Menu tests need to simulate quitting and relaunching the app partway through a test. After the relaunch the world and in-memory statics should be gone, but saved prefs should remain. Without that, a test cannot check that a first run locks everything only once and that later starts keep progress. Each test should also begin with no scene list and no scene builder left over from elsewhere.

Right now the GameTest constructor calls EngineHost.Reset. It then walks every type in the assembly of GameSettingsManager and sets each private, non-literal, non-readonly static field back to its default. It also clears SceneBuilder and points persistentDataPath at a fresh temp folder. A test that wants a second launch has nothing to call, so each suite improvises. MenuScene has ClearStatics, which resets MainMenuManager's _returnView and IsStoryLoadedFromMainMenu by hand. MenuExtrasTests nulls SceneBuilder in its own constructor and clears IsStoryLoadedFromMainMenu at the end of a test. That hand reset is probably redundant once the sweep clears that static, and the other two workarounds duplicate what the base class does.

I'll lift the reset-and-sweep into a protected static Restart that the constructor calls. A test can call it again mid-run, and because the data path isn't touched, saved prefs survive just as they would on a real relaunch. The constructor also sets EngineHost.Scenes to an empty array so no scene list carries over between tests. I'll then drop ClearStatics and the per-suite cleanup. The first-run test should pin that after Restart and a second Boot, chapters, levels and characters keep their saved state instead of being locked again.